When one cell of the list is redrawn over a background picture, the picture is painted again over the whole back buffer. This wipes out the other cells already drawn there. Redrawing one cell should repaint the picture only in that cell's area and leave the other cells as they were.

Right now the redraw routine gets a drawer for BackGroundImageKey and calls back.Draw(g, 0, 0, backBuffer.Width, backBuffer.Height). Everything else in the routine works on `area`, and it ends with Invalidate(area), so the goal is a partial repaint. The routine probably clips g to the area, but some drawers paint through a device context and ignore the clip. Those drawers overwrite cells outside the area. My first idea is to trust a clip region or pass a smaller rectangle to Draw. Neither works: the clip is the thing that fails, and a smaller rectangle would shrink the picture instead of cropping it.

Instead I'll make the drawer paint into a temporary bitmap the size of `area`. I call Draw at offset (-area.X, -area.Y) with the full back-buffer size, so the stretched picture stays in the same position. Then I draw that bitmap into `area` with g.DrawImage and dispose both the bitmap and its Graphics. Each redraw creates a bitmap the size of one area, which is an acceptable cost. I still need to check what this does if `area` can ever be empty. A test should give the list a PNG background loaded through DrawerFactory and three columns with a red first cell. It should then set the second cell and check that a pixel inside the first cell is still red.